The sailing game's map identifiers sit in a standalone enum, separate from the rest of the sailing game's configuration. This scatters related definitions. The three routes, Seeland to Jutland, Jutland to England, and England to Seeland, should be defined alongside the other sailing game configuration. The modal controller's map selection should keep working exactly as it does today.

SailingGameModalController picks which route panel to show. If "FirstSailingGameDone" isn't set, it calls ShowMap with SeelandToJutland. If "SecondSailingGameDone" isn't set, it uses JutlandToEngland. Otherwise it uses EnglandToSeeland. ShowMap takes a SailingGameMap and activates the matching GameObject. The enum now lives inside Config as Config.Map. So I need to change the ShowMap parameter type and every comparison and call site in this controller to Config.Map. Keeping a separate alias type would just reintroduce the scattering.

Config.Map must keep the same three members, because the branches match on names. Any other caller of ShowMap, and any other code using SailingGameMap, probably also needs updating. That includes inspector-wired button handlers, which I still need to check, since a public method signature change can break serialized event bindings. A test should confirm that each flag state leads to activating the correct panel: neither flag, only the first flag, and both flags.